Detail forms built with a display-id constructor (ShareDetail, PartyDetail, NcsCropDetail and others) need test coverage the way the app opens them, from a list or entry point. ShareDetail's id overload skips control and PlaceList setup, so the form breaks. Tests should prove each such form loads the stored record.

Today the UI test helper can open forms and read private fields, but the id-taking constructors are never exercised. That is how ShareDetail(string) slipped through: it forwards only to BaseForm, so the controls and PlaceList columns that the parameterless constructor builds are probably never created. I'll chain it to this() and set displayID afterwards. Other detail forms may have the same flaw and still need a look.

For the tests I want one helper that mimics how the entry points open a form. It sets MdiParent, mid and entityID from an already-open form, calls showPermitted, then pumps DoEvents so load handlers run before assertions. I'm copying from a sibling form rather than opening through the menu because the id constructor is the only way to pass the record. Each test then opens a fresh form on the saved id and checks a loaded field: the name, member number, district code or grid row count. For PartyDetail it should load the first record even while another detail form is open.